Loading a form field definition from a data row reads every integer column twice. First it checks whether the value is null, then it reads the same column again and falls back to 0. The result is the same as reading once with a fallback, but each column costs two lookups and the code is noisy and hard to scan. I want each integer field read once, still with NULL mapping to 0. The string fields should stay as they are, and no value any caller gets should change.

In this row-loading block, each int property is set from `reader.ReadInt(name) == null ? 0 : (reader.ReadInt(name) ?? 0)`. That covers FormID, FieldID, isDetail, isUsed, FieldType, CustormID, DataType, isAllowNull, Digital, calSum, getValueFlag, isSystem, ReadOnly, MaxLength, ShowChineseType, SumShowChineseType, DataFormat and FormDesignOrder. If the first read is null the ternary yields 0. If not, the second read runs and its own `?? 0` guards a null that the first read has already ruled out. Either way the outcome equals `reader.ReadInt(name) ?? 0`, provided both reads of the same row and column return the same thing. The only cost of the duplication is the extra call and the visual clutter.

I can't be sure `ReadInt` is side-effect free, because the reader comes from `DbFieldReaderFactory.CreateReader(row)` and I don't have its implementation open. It probably just looks up the column in the row and converts it. I should still check that it doesn't advance a cursor, log, or convert a value differently on a second call. If it did any of that, the double read would already have been odd behaviour, and reading once is the saner semantics anyway. Converting each read in place to `?? 0` keeps the types the same, since the properties already take an int from `?? 0`.

I keep the null-to-0 fallback and do not reach for something stronger, such as making the properties nullable or throwing on NULL. The existing comment admits that a missing value can't be told apart from a stored 0, with MaxLength 0 and FormDesignOrder 0 as examples. Fixing that would change the public shape of the model and every consumer, which goes beyond this task. I'll trim the comment so it no longer mentions the double read but still records the ambiguity, because that caveat remains true.

The string columns (TablePrefix, FieldName, Caption, DefaultValue, Items) are already read once with no transformation, and I leave them alone. The same goes for the following section about expression and mapping columns being stored raw.

As for edge cases, a NULL column still gives 0 and a stored value gives that value. The only theoretical difference appears when a column's value differs between two consecutive reads, and for a row snapshot that shouldn't happen. If a column is absent from the row entirely, whatever `ReadInt` does today on the first call still happens. It throws or returns null exactly as before, now only once. Nothing else in the file should need to change, and since no other files change, callers see the same values. I can search for the same double-read pattern elsewhere later, but that is separate work.

A test should build a row with a mix of NULL and non-NULL int columns and load it. It should assert that each int property equals the stored value, or 0 where the column is NULL, and include a stored 0 for MaxLength and FormDesignOrder to pin the documented ambiguity. It should also assert that string properties stay null when their columns are NULL. If the reader can be faked, a counting stub could confirm that `ReadInt` is called exactly once per int column.